Agent need values should be whole numbers instead of fractional floats. The tribe's discontent model must keep working after that switch. It should still give each need type a fractional average across agents with that need enabled, and still notice when nothing has changed.

The tribe discontent code groups agents' needs by NeedType and keeps only enabled needs. It drops types with no entries and builds a Dictionary<NeedType, float> from the average of need.Value. It then compares that dictionary against _needs, using float equality to decide whether anything changed. Need.Value is becoming an int. Enumerable.Average over an int selector returns double, so the dictionary would no longer match its declared float type. The average also must not collapse to an integer, because a tribe's average need can sit between whole values.

I cast the average to float rather than widening the dictionary to double. _needs is read through TryGetValue with an out float, and the rest of the discontent path works in float. The cast is deterministic, so the equality check still behaves. Other callers of Need.Set and of the observable that now pass or expect float still need a look. A test should cover these cases: agents whose needs average to a non-integer give a fractional value; disabled needs are excluded; a type with no enabled needs is absent.